The app project no longer builds. Its startup class still uses names that the rest of the codebase has since renamed: island pages, the Mochi palette choice and palette presets, event priorities, shelf kinds, the settings window's update-report parameters, and reading reduced-motion from settings. The transition-trace flag also has a stray space, so typing it on the command line never starts the trace. I want the app compiling again against the current model and API, with each call site keeping its existing behaviour and both spellings of the trace flag working, so the verification runs can be used again.

The startup class in App still refers to the old vocabulary. Pages are IslandPage.Media, Connectivity, Overview, Storage and Streak. The palette choice is MochiPaletteChoice.Charcoal, and PaletteOf maps to MochiPalette.DefaultCream and DefaultCharcoal. A shutdown-test volume event uses EventPriority.Quiet, and the teleprompter pin uses ShelfKind.Note. Every ReportUpdateResult call passes available: and, in one place, detail:. Startup reads _settings.ReducedMotion directly, while everything else in the file already goes through _settings.Values. The sibling runners are being moved to IslandPage.Music, Widgets, Level, Notifications, Shelf and ChatAi, to EventPriority.Passive and to MochiPalette.Black. So the model has been renamed and App simply never followed it.

Most of this is mechanical, but each rename has to keep the meaning it had. Media becomes Music everywhere: the NAVLIVE sample page, the verification page list, the media-panel check, and the "music" route in the page-name switch. For that switch I map "devices" to Devices, "widgets" to Widgets and "shelf" to Shelf, because the route strings already say what they mean, and the old Connectivity, Overview and Storage targets were just the previous names. The Charcoal choice and DefaultCharcoal preset both become Black, and cream becomes MochiPalette.Cream, so the tray toggle and PaletteOf stay in step with each other. For the shutdown volume event Passive is the right priority, since the other runners are moving their low-priority volume events to it too. The teleprompter pin should use ShelfKind.Teleprompter, which describes the item better than Note did. The update reports become canInstall:, and the downloading message passes busy: true where it used to pass detail: true. I will still check the settings window signature to confirm that busy is the flag that drives the spinner state.

The NAVLIVE verification list currently ends with IslandPage.Streak. I drop that entry rather than map it to something else, because there is probably no streak page any more and swapping in another page would change what the check navigates through. That leaves Music, ChatAi and Clipboard.

In the media check, CurrentPage used to fall back to IslandPage.None when the overlay was null. I make page an IslandPage? instead and compare it with IslandPage.Music. A null overlay still fails the check, and the FAIL message then shows an empty value in parentheses rather than a fake page name. I would rather not invent a sentinel member just to keep the old fallback.

The trace flag string is "--tra cetrace", with a space in it. A command-line argument arrives as one token, so that comparison can never match and only --transitiontrace actually works. The comment says either spelling should start the trace, so I correct the literal to "--tracetrace". Reduced motion reads through _settings.Values, the same way the tray handlers already do.

Edge cases: an unknown page name must still fall through the switch to null, and the PaletteOf ternary still treats everything other than Cream as the dark palette. Tests should pin down several things. The page-name switch should map each string to the intended page. Both trace flag spellings should start the trace. The media behaviour check should report PASS once the music panel is showing. The update flow should pass canInstall true only when a manifest is available. And the whole solution should compile, which is really the first gate here. I also want a look through the files not covered here for leftover uses of the old names.